The top-most message box helper in QuadeRio has two Show methods: one takes only a message and a caption, the other also takes a choice of buttons. Only the simple OK-style dialog is wanted. The helper should have one two-argument Show so the API stays small.

Today the two-argument Show(strMessage, strCaption) just passes MessageBoxButtons.OK to the three-argument version. That version creates a 1×1 form placed manually, focuses it and brings it to front, shows MessageBox.Show with that form as owner and the given buttons, then disposes the form and returns the result. I want to fold the body into the two-argument method and drop the buttons parameter. I'll call the MessageBox.Show overload that takes owner, text and caption. That overload uses OK by default, so two-argument callers keep the same dialog and return value.

The risk is any caller of the three-argument form. I probably expect none, but I still need to search the project. If one exists, it stops compiling and needs a decision, not a silent change. A check should confirm that the dialog shows only OK, returns DialogResult.OK, stays on top, and that the helper form is disposed after the dialog closes.